The paragraph consent plugin still declares its four stored colour settings (on, off, essential and knob) with a colour-specific property type. Every other paragraph plugin is moving to one uniform set of storage types. These values are actually persisted as web colour strings, so the consent plugin should declare them as plain strings like the rest. Its settings must keep loading and saving exactly as before.

The consent plugin exposes ColorOnVerbose, ColorOffVerbose, ColorEssentialVerbose and ColorKnobVerbose as string properties. Each getter returns NGColor.ConvertRGBToWebColor of the matching Color property. The comment on ColorOnVerbose already says the Verbose string is what gets stored and the Color property is only a typed view for the editor. The mapping attribute disagrees, because it tags these values as NGProperty.PropertyTypes.Color. The other plugins are switching their attributes to a small consistent set: TypeString, TypeUID, TypeText, TypeInt, TypeFullText. So the Color member probably no longer fits the storage model, and it may go away altogether.

The simplest fix that matches the comment is to tag all four as TypeString. I could add a colour-specific member to the new set, but the value really is a string, and the other plugins map their colour and enum verbose properties to TypeString too. I keep the keys ("coloron", "coloroff", "coloressential", "colorknob") and the Domain of "paragraphconsent" unchanged, so existing stored records still map to the same properties. The accessors stay as they are, so conversion in both directions is unaffected.

Other uses of the old type names across the project still need a look, especially any editor code that picked a colour picker based on the property type. That code may now need the typed Color view instead. A test should show that each of the four properties carries TypeString with its original key and domain. It should also check that a stored web colour string round-trips through the Verbose property to the same Color and back.